The nested key/value message type under Channel, which the authentication request, its response, and the room data lists all use, is called identifier129. Its converter, which turns a dictionary into a list of these messages, is called identifier29. The nested player-insight message is called identifier139. None of these names say what the type holds, so anyone reading the serialization code has to trace it back to work out what a list contains. I want these types to have descriptive names that match what they carry, with no change to wire behaviour.

Right now this file declares its authentication arguments, client info, and room data lists as lists of Channel.identifier129. The parse loops create a list lazily on the first length-delimited entry and append reader.ReadMessage(new Channel.identifier129()). The size and write loops iterate over the same type and skip null entries. The doc comments also talk about "identifier129 messages" and "identifier29.Convert", and those phrases tell the reader nothing. The fix is a pure rename: identifier129 becomes KeyValue, identifier29 becomes KeyValueConverter, and in the neighbouring code identifier139 becomes PlayerInsightState. PlayerInsightState is already the name used in the WrongWireTypeException messages, so the new name matches the text the code prints.

I could keep the old names and lean on aliases. One file already has a using alias that maps KeyValueConverter onto Channel.identifier29. That would only hide the meaningless name in one place, while every other file keeps spelling it out. Renaming the types themselves removes the alias, and the code reads the same everywhere. I am leaving the field and property names such as identifier149, identifier152, and identifier636 alone for now. Renaming them touches more callers, and it is a separate decision from naming the types.

The rename has to reach every reference, or the build breaks. That includes the type declarations themselves, which are probably in another file. It also includes the login and registration request builders that call the converter on ExtraData and ClientInfo, the response classes that read PlayerInsightState at field 6 (or field 5 in the other response), and the room-join messages with RoomData and JoinData. The alias line has to go, because otherwise KeyValueConverter would point to a type name that no longer exists. Comments that mention the old names should change at the same time, so they do not refer to identifiers that are gone.

Behaviour must not change. The lists are still created only on the first element, so a message with no entries still leaves the list null. Each entry is still a fresh instance. Null entries are still skipped when sizing and writing. The field numbers and wire types stay the same. A good test takes a request with several client-info and argument pairs, round-trips it, and checks that the output bytes match those from before the rename. It should also check that parsing a message with no entries still yields null rather than an empty list.